When the add-one form is used without a layout but is given an address block whose columns (for example a street and a city column) exist in the data list, the form does not load those fields. It should render them, so address entry works without first building a layout.

The add-one component takes a store name, a list name and optional address block models. When no layout is supplied, it probably builds its fields from the list's columns. The address block handling probably assumes a layout, or expects every address column name to be filled in. So with only Address1ColumnName and CityColumnName set, the form likely errors or never leaves its loading state. I still need to read the load path to see which of these is true. The fix belongs in that path rather than in a requirement that callers always pass a layout, because the component already accepts address blocks on their own. It also has to treat the unset column names (the second address line, postcode and so on) as absent rather than as missing list columns.

For the test, I will create a small sites table with _id, FriendlyID, Street and City. I will render AddOne<Guid> with only the store, the list and one address block model that maps Street and City. Then I will wait until an element whose id starts with data_Street- appears. That pins down that the form finishes loading and shows the address field taken from the list columns.